When an inventory count is submitted and the API call fails because the access token has expired, the app refreshes the token but drops the count, so the user has to press accept again. After a successful refresh the count should be sent again automatically, so nothing is lost and no second confirmation is needed.

Today the count model is posted with ApiManager.CreateCountInventory. On a failed response, IsRefreshToken is checked. If the refresh fails, NoSuccessApi is shown. Either way the method then returns, so after a good refresh nothing is posted. The comment already admits the user has to accept again. Other view models with the same problem reload the screen. Here I would rather not re-enter the whole accept handler, because it builds the model earlier in the method. The simplest approach is to resend the same model once, inline.

The flow becomes: on failure, if the refresh fails, show the error and return. Otherwise call CreateCountInventory again with the same model. If that also fails, show NoSuccessApi and return, with no further refresh attempt, so the code cannot loop. On success, the reassigned responseCreate feeds ConvertListData as before. A test should pin down four cases: one resend after a refresh that succeeds, no resend when the refresh fails, an error after a second failure, and a response that parses normally when the resend succeeds.